The code that inserts a new work item into a task's time-ordered chain is hard to read. It uses a variable named `wnew`, but that variable never holds the new item. It holds the existing item the walk stops at, and later the first or last item in the chain. The new item is `w`. Anyone checking the head, tail and middle insertion cases has to keep remembering that "new" means the old neighbour. The name should say what the variable holds, and the insertion behaviour must stay exactly as it is.

The routine walks a task's work item chain. It starts at `t.firstWorkItemId` and follows `nextWorkItemId` while the new item's `start` is later than the current item's. When the loop ends, the variable points at the first existing item whose start is not earlier, or it is null when every item started earlier. The three branches then link `w` in at the tail, at the head, or before that existing item. In the tail and head branches the variable is reassigned to the item at `t.lastWorkItemId` or `t.firstWorkItemId` before its link is patched. In every use it refers to something already in the chain, never to `w`.

Because of that, the name `wnew` misleads. It suggests the item being inserted, and a reader could easily confuse `wnew.prevWorkItemId = w.workitemId` with a self-reference. I am renaming it to `wexisting` in every place it appears: the loop condition and advance, the null check, the first-item comparison, both reassignments, and the middle-insert linking. A fresh variable in each branch would be another option. I am keeping one variable, because the walk result and the branch targets are all "the existing neighbour", and a single consistent rename leaves the logic untouched. The variable is declared locally, so I expect nothing outside this block to refer to it, though a quick search for other uses is still worthwhile.

Nothing about behaviour changes. The loop's strict `>` still puts a new item ahead of an existing item with an equal start, as the comment says. The null case still makes `w` the tail. When the walk stops on the first item, `w` still becomes the head. The middle case still uses `wp` for the predecessor. Edge cases such as the chain's existing first and last items are handled the same as before.

The existing tests should pin behaviour before and after. If none exist, I would add cases that insert a new item before the first item, after the last, in the middle, and with a start equal to an existing one. Each case should check both `nextWorkItemId` and `prevWorkItemId` links and the task's first and last ids.